Abbreviating a SCPI command should shorten only the command headers. Today it also strips lowercase letters from the arguments. "DELAy:VALue 1e-9" loses the "e" of its exponent, and an argument such as "rising" disappears entirely. That turns a valid command into a wrong one. Headers must still abbreviate as before ("MEASure:VOLTage?" gives "MEAS:VOLT?"), while every argument, in every part of a compound line, stays exactly as written.

Right now `Abbreviate` runs `AbbreviatePattern`, which is just `[a-z]`, over the whole `cmd.command` string and re-parses the result. It has no idea where a header ends and an argument begins. I'd rather not re-split and rebuild the command from its parsed parts, which might disturb the compound form. Instead I'll add a `HeaderPattern` that matches the first run of non-space, non-semicolon characters at the start of the string or right after a `;`. Then I'll apply the lowercase deletion only inside each match through a match evaluator. Where compound lines are stored with `;:` separators, the leading colon falls inside the header match and is kept. The `\s*` also tolerates spaces after a semicolon. A trailing `?` on getters stays, because only lowercase letters go. One edge case I'm leaving alone is a quoted string argument that itself contains `;`, since it would be treated as a header boundary.

While I'm here, `Join(params ScpiCommand[])` calls `string.Join(";:", commands)`. I'm not fully sure which `string.Join` overload the compiler picks for that array, so I'll name `ScpiCommand` as the generic argument to make the `IEnumerable<T>` overload explicit. The tests should pin down that "MEASure:VOLTage?" still gives "MEAS:VOLT?", and that "DELAy:VALue 1e-9;:STARt:MODE rising" gives "DELA:VAL 1e-9;:STAR:MODE rising". They should also check that `Join("A 1", "B 2")` yields "A 1;:B 2".